Screen views identify their UI windows through several unrelated sources: UIWindowIndex from the AppNet namespace, UIName, WindowID and WidowUIName. The WoDeYongHu screen (the one logging "进入  AboutUs") should identify its window through the project's single shared window enum like every other screen, so that ids stay consistent and the AppNet dependency can go.

Right now this screen view imports AppNet only to get UIWindowIndex.WoDeYongHu. It casts that value to int and passes it to UIManager.instance.LoadWindows and ShowWindow in BeginInit, and to UnLoadWindows in BeginExit. Other screens use UIName, WindowID or WidowUIName, and that sprawl is the problem. I'm moving everything onto WinEnum. I keep the `(int)` cast at each call, because UIManager already takes an int and a plain `(int)` cast leaves its signature alone. I also have to drop `using AppNet;`, and the other screens probably need the same cleanup (WoDeYuanBao also loses MessageChat).

The main risk is the numeric value. If WinEnum.WoDeYongHu doesn't hold the same integer that UIWindowIndex.WoDeYongHu held, the wrong window, or no window, gets loaded, so I still need to check the WinEnum definition and every window registration. Load, show and unload all have to use the same id. A test should enter this screen with IsLoadPage true and false. It should confirm the window is always loaded but shown only when IsLoadPage is true, and that BeginExit unloads it and sets IsLoad to false.